The small-game tests stop short of what players actually hit. The shark test ends once the bet is placed, so nobody checks that the round goes on to a result and pays out. Nothing covers a bet that is larger than the player's coins. That bet should be refused and should open the first-pay (recharge) offer instead, both for the slots, which check on the client, and for the laba, where the server refuses. Nothing checks that leaving a mini game frees the server seat, or that a guest asking to be banker gets the clear refusal message.

Today the shark test logs in, bets everything on FQ_2, and stops once getNowUserBetCount reports 10000 and the coins are at zero. That proves the bet reaches the server. It says nothing about the rest of the round. I want it to keep going until nowState reaches SmallGameSharkStateType.PrizeState with the payout credited. I compare GameCenter.NowUser.coin against Me.Bullet rather than a fixed number, because the prize depends on what the server rolls. The SmallGameSlotMachinesJSYSControl resultLabel should then show the same figure. The round takes a while, so that Reach gets 30 as its second argument, which is probably a longer wait than the default.

The over-coin case has two paths. The slots check on the client. Per the test's own comment, a guest's 10000 coins are short of the smallest chip, so onUserBet should open firstPayView right away. After some frames, slotBetPostionList for FISH_1 should still be 0 and Me.Bullet still 10000, so nothing reached the server. The laba leaves the check to the server. A spin of 9 lines at 1000 on 5000 coins is refused there, so I wait with Reach for firstPayView. I then check that nowMainActionType is still Start and the coins are untouched.

While the slots are open I also want to pin down leaving. closeMiniGame should land back in the lobby, and Server.Games[1].Players should be empty. That way a closed client does not leave a ghost seat behind. Separately, a guest calling onUserBanker on the shark should get the alert "上庄需要至少 500 万金币", and nowUserBankerStatus should stay -1.

The harness needs adjusting for this. The first-pay assertions only mean something if the view starts hidden. So in the mini-game setup I build WindowControl with firstPayHolder set inactive. I am inferring that it would otherwise start visible; I should confirm that against the component. The lobby setup builds LobbyWindowControl instead of the plain WindowControl. I still need to check how the two relate, so I know the lobby tests are unaffected.

Risks are mostly about timing. The immediate firstPayView assertion on the slots depends on the client check being synchronous. The Frames(30) gap is there to give a stray server reply time to show up in the bet list. The shark payout depends on the server finishing its round within the longer wait.